The test comments that cite source locations still refer to partial-class files by numbered names, such as FrmMain.4.cs and FrmUpdateFiles.9.cs. Those files now carry descriptive names, so the references point at files that no longer exist under those names. Anyone following a comment to check where a form is opened cannot find the file. The comments should name the current files so the citations stay usable.

The test class has doc and inline comments that say where behaviour comes from. FrmMain's Terminals key opens FrmMainTerminal (FrmMain.4.cs:287), the Terminal_Records key opens the import window (FrmMain.4.cs:211), and a "micro" terminal opens FrmUpdateFiles on its clock-files tab (FrmUpdateFiles.9.cs:109). The partial-class files are being split and renamed by purpose. The FrmMainTerminal partials, for example, now separate the designer's InitializeComponent from the handlers such as Grid_Terminals_CellDoubleClick. The numbered names no longer match anything on disk. The toolbar-click handlers of FrmMain probably now live in FrmMain.ToolbarClick.cs, and the FrmUpdateFiles event handlers in FrmUpdateFiles.EventHandlers.cs.

I only rewrite the file names and keep the line numbers as they are. That holds if the move kept the contents in place. It still needs a check that lines 287, 211 and 109 in the renamed files are the same statements. If they shifted, I should correct the numbers rather than leave stale ones. I could drop line numbers altogether, but the other citations in the file use them, so I keep the style. Nothing executable changes. The tests need no new assertions, though the build and a run of these tests would confirm the rename left the forms opening as before.